In the scalar function registry, every one-argument real-valued math function goes through a helper named Root. That covers SQRT, EXP, LN, LOG10, LOG2, the trig and inverse trig functions, DEGREES and RADIANS. The name suggests square roots, so anyone reading how SIN or DEGREES is evaluated is misled about what the helper does. The same problem shows up elsewhere, with locals named in ways that hide their purpose. Rename these so the code says what it does. Query results and function behaviour must stay exactly the same.

Right now each single-argument math function in the registry calls the private helper Root with the argument span, the source position and a Func<double, double>. The helper converts a[0] with ValueOps.ToDouble, applies the delegate, and wraps the result with Real. It has nothing to do with roots. SQRT happens to use it, but so do EXP, LN, LOG10, LOG2, SIN, COS, TAN, ASIN, ACOS, ATAN, and the two lambdas behind DEGREES and RADIANS. The name probably came from whichever function used it first and was kept as more functions were added.

I'm renaming it to ApplyReal, which names both halves of what it does: apply a double function, then return a real. The alternative would be separate helpers per family, such as one for logs and one for trig. That duplicates a one-line body for no benefit, because the behaviour is the same for all of them. I'm also not replacing the helper with inline lambdas at each registration. Keeping it means each registration stays one line, and the signature, a span, a SourcePosition and a delegate, is wrapped by a short lambda that fits the ScalarFunction callback shape. POWER, LOG and ATAN2 keep their own helpers because they take two arguments or have special handling.

In this file the only change is the registrations: every Root reference in this block becomes ApplyReal, and I'll search the project for any remaining callers so nothing fails to compile. The definition lives with Power in another part of the partial FunctionRegistry class and gets renamed there. The type checker AllNumericToReal, the argument counts and the delegates passed in all stay as they are. That includes the DEGREES and RADIANS factors, 180 / Math.PI and Math.PI / 180, and the comment above them stays accurate.

I'm doing the same kind of cleanup in two other spots. In the Planner, the set filled by BoundWalker.CollectColumns for a virtual column definition is called "over", which says nothing. It becomes readColumns. In WindowNode's peer computation, the index marking the start of the current run of equal order keys is called "id". It becomes runStart, which matches the comment that walks through keys 10, 10, 20. In the LEAD/LAG branch, a local named "defaults" holds either the shifted row's value or the fallback, so it is usually not a default at all. It becomes shifted. Each of these is a purely local rename, with no change to control flow or comparisons.

There are no edge cases to handle, since nothing is evaluated differently. NULL handling, domain errors such as LN of a negative number or ASIN outside [-1, 1], and the exact double results all come from the same Math delegates and the same ToDouble conversion as before.

Tests only need to confirm that nothing moved. The existing tests for these scalar functions should pass unchanged. If they are thin, I'd add a few value checks: SQRT(4) gives 4's root, DEGREES(PI()) gives 180, RADIANS(180) gives π, and a trig and a log case. For the window changes, DENSE_RANK and peer-based frames over keys 10, 10, 20 should still give dense ranks 1, 1, 2. LAG and LEAD should still fall back to the third argument, or NULL, when the offset leaves the partition. Generated-column planning should still collect the same columns, excluding the rowid.